The dashboard query service refers to enum members that do not match the shared enums the rest of the solution uses, so it does not line up with them. Table routing, the filter items built from dimensions, the dimension config built from a target dataset field, and the unsupported-nesting error all use the wrong graph, config-value, filter and function names. The dimension-usage check also has an exception for one data source type. The service should use the real enum members, so it builds and produces config items the rest of the pipeline recognises, and the dimension check should apply to every data source except total parts.

Right now the service checks the graph type against `GraphType.table` or `GraphType.EvvivioTable` before sending work to `ConstructTableQueryAsync`. It builds each dimension's companion filter as a `DataConfigItem` typed `ConfigValueType.Values` with `FilterType.Values`. It tags the target-field dimension in the `GraphDataConfigSchemaType.dimensions` config as `ConfigValueType.Id`. It names `FunctionType.GetFieldSelected` in both `UnsupportedNestingGardeBexException` throws. The dimension-usage check runs only when the list of selected dimension expressions is non-empty, the request is not a total part, and the source is not `DataSourceType.MongoDb`.

The cause is the same in every case. These names do not match the enum vocabulary the other services work against. Those services compare items to `ConfigValueType.formula` and `ConfigValueType.field`, and filter configs to `GraphDataConfigSchemaType.dimensions`. In the same effort the data source lists are cut back to members such as `Clickhouse`, `PostgreSQL`, `MSSQL` and `ODBC`. So I map each wrong name to the member that means the same thing. The table variant becomes `GraphType.jsTable`. The filter item becomes `ConfigValueType.filter` with `FilterType.@in`; the verbatim identifier is needed because `in` is a C# keyword. The target dimension becomes `ConfigValueType.field`, and the selection function becomes `FunctionType.GetFieldSelection`. `MongoDb` is probably not a member of `DataSourceType` at all. Its clause cannot be renamed to anything meaningful, so I drop it and keep only the `TotalPart` guard. I update the comment above the check to match.

I could instead add alias members to the enums so the old names keep compiling. But the other services are already moving to the canonical names, and aliases would let two spellings drift apart inside the serialized configs. Fixing the call sites keeps one name per concept. Because the exception message is built with `nameof`, its text changes as well: it will now say `GetFieldSelection`. Anything that matches on that message text needs a look.

The edge cases are small. Each filter item still reuses the dimension's `Id` and `Title` and starts with an empty `Values` list, so the only change is how its type reads. Dropping the source-type clause means dimension checks, and with them the nesting checks that can throw, now run for every data source whenever formulas reference a dimension outside a total part. Saved dashboards that stored the old enum spellings as strings probably need a migration or tolerant deserialization, and I still need to check how these enums are persisted.

Tests should pin down a few things. A `jsTable` request must reach the table query path. The filter items generated for dimensions must carry `ConfigValueType.filter`, `FilterType.@in`, the dimension's `Id` and `Title`, and an empty `Values` list. The dimension config built from a target dataset field must be typed `field`. Nesting `GetFieldSelection` or `GetSelectedCount` inside `IsNull` must raise `UnsupportedNestingGardeBexException` whose message names those functions. Finally, the dimension check must not depend on data source type but must still be skipped for total parts.